Ground checks for the joker (bonus) card by comparing a card's Month to a bare 13 in several places. The rule should read by name, as the existing joker-month constant, so every check stays consistent and readable without changing game behaviour.

Ground has two checks against the literal 13. One is in the loop over listCenter, which returns false as soon as a center card's Month differs from 13. The other decides whether the current card calls MoveToOwnAndStealEnemy. The comments have to explain that 13 means a bonus card. CardInfo already defines JOKER_MONTH, and Slot has the same checks, so I'm switching both files to that constant. The value is the same, so nothing in play should change.

Not every 13 is a joker month. GetIsChodan takes a card index, and 13 sits there next to 17 and 25, so it should go back to a plain index literal. In Slot, the month-99 checks become C_BLANK. The "< 13" guards keep their behaviour, so 99 is still not stored. A regression test should pin two things: a joker flipped into the center still triggers the steal, and an all-joker center still passes the check.